The player controller code contains awkward casts: a rotation multiplier is written as a double converted to float, and the knockback forces applied when the player touches a "zom"-tagged object are built as Vector3 and cast explicitly to Vector2. The goal is to express these more directly while keeping movement and knockback behaving exactly as they do now.

In Move, when the player is grounded and not jumping, the code rotates the transform by -Vector3.forward * move * stopit scaled by (float)0.09. This is a double literal cast to float, and the float literal 0.09f says the same thing more plainly. In the collision handling against objects tagged "zom", the left and right branches call m_Rigidbody2D.AddForce with (Vector2) new Vector3(±2700f, 2300f, 0f). Unity converts Vector3 to Vector2 implicitly by dropping z, and z is zero here, so the explicit cast adds nothing. The force stays (±2700, 2300) either way. I am keeping the Vector3 construction and only dropping the cast. Rewriting these as new Vector2 would be cleaner still, but I want this cleanup to stay minimal.

The same rotation line appears in another controller's Move, so I will apply the same literal change there for consistency. Nothing about the values changes. A check should confirm that the grounded rotation per step and the knockback impulse on a "zom" hit, including the lives decrement and the pstate animation value of 2, are the same as before.